The order-creation views still use the old ZenmeNix namespaces and the ZenmeNixApp entry point. The shared library and app layer are being moved to the DiLand names, and the Lang helpers are now a static class instead of a namespace. Until the views follow, BioResultView and the other views under the same namespace will not compile against the renamed assemblies. Move this view to the DiLand namespace and app entry point. Keep its behaviour the same: the Edit Photos button still appears only in AlviVik mode, and editing photos still returns to a recomputed bio result view.

BioResultView imports ValnoRa.ZenmeNix.* namespaces and ValnoRa.Base.Lang as a namespace. It declares itself in ValnoRa.ZenmeNix.OrderCreation.Navigation.Views. It reads ZenmeNixApp.Core.SystemSettings.IsAlviVik to decide whether EditPhotosButton is visible. The rest of the codebase is moving to the DiLand naming. The sibling views and controls I'm touching already import ValnoRa.DiLand.* and call DiLandApp.Core, and Lang is now consumed with "using static". This file has to follow the same pattern or it won't build. The old import ValnoRa.ZenmeNix.WindowsApp.ZenmeNixApp maps to plain ValnoRa.DiLand.WindowsApp, the same namespace the other files use, and DiLandApp is probably found there. The namespace declaration must be ValnoRa.DiLand.OrderCreation.Navigation.Views so that it matches the XAML partial class. The XAML x:Class still needs a check to confirm it uses the new name.

The edit-photos handler starts a SimpleViewTask with EditCompositionPhotosViewStep(aggregation: true) followed by PrepareBioViewStep. The renamed EditCompositionPhotosViewStep probably no longer takes an aggregation parameter, so I'll call the parameterless constructor. I still need to confirm that the default matches what aggregation: true used to mean, because this view relies on it when editing the photos of the current composition. The task is still queued after the current step, and PrepareBioViewStep still follows it, so the checks are recomputed before this view shows again. The ViewStepPosition.After placement and the false, true arguments to StartTask stay as they are.

I'm not adding logic here, only renaming and dropping the aggregation argument. I won't add aliases or shims for the old names because the other files are renamed outright. A useful check is a build of the views, plus a smoke test of the AlviVik path: the Edit Photos button is visible there, pressing it opens the composition photo editor, and returning lands back on the bio result view with refreshed checks. Outside AlviVik mode the button stays hidden.